The line that works out how many SMS parts a message takes, before posting it to the gateway's send page, is harder to read than it should be. It carries a redundant conversion on the divisor. Please simplify the expression so that the count stays exactly the same for every message length.

When `odesilaLen` exceeds `ZobrazMaxPocetZnakuVSMS`, `pocetSMS` is computed as the ceiling of the length divided by `ZobrazMaxPocetZnakuVSMS - PocetZnakuBranaPridaViceSMS`. Otherwise it is 1. Both the numerator and the divisor are cast to double before the division. In C#, a double divided by an integer already promotes the integer, so the second cast adds nothing. I'll drop it and keep the cast on `odesilaLen`, since that cast is what stops the division from becoming integer division. The constants are probably integers; if they were already floating point, the result would still be unchanged.

I could switch to integer ceiling division, adding the divisor minus one before dividing, and avoid floating point entirely. That is a bigger rewrite than this cleanup needs, so I'm leaving it. The divisor must stay positive, which depends only on the constants and not on this edit. Nothing else uses this expression, and `pocetSMS` still goes into the `SMScount` query parameter.

A test should check the boundaries from the comment: 160 characters give 1, 161 give 2, and 400 give 3. It should also check both sides of a multiple of 156 (the comment's part size), for example 312 giving 2 and 313 giving 3.